When a loading state ends on this button, the caption is always put back to what it was before loading began. A caller that changes the button's text while it is loading, for example to show a result, loses that text. Callers need a way to end loading and keep the current text.

Today HideLoading always restores IconChar, Rotation and Text from the values saved when loading started. If it is called from a worker thread, it marshals itself onto the UI thread with Invoke, passing only restoreEnabled. So any text a caller sets while loading, or wants to set as loading ends, is overwritten by _loadingOrigText. The method already uses a defaulted bool, restoreEnabled, to let callers opt out of re-enabling the button. I'll add a second defaulted parameter, restoreText, beside it, so existing calls keep their current behaviour without edits.

Only the Text assignment becomes conditional. The icon and rotation must still be restored, since the spinner has to stop either way. The Invoke path has to forward restoreText too, or a cross-thread call would quietly fall back to restoring the text. Tests should check the default still restores text, that passing false keeps text set during loading, and that the off-thread path honours the flag.